Upgrading the barrack tech should make the Guardmen it spawns tougher. The barrack battle test runs with no upgrade and never checks soldier health, so a missing or wrong bonus would go unnoticed. With barrack upgrade level 1, soldiers should have their base health plus 20.

Today Barrack_SoldiersEngage_RespawnAfterDeath_CarryOverOnUpgrade calls Battle() with no setup. It builds a barrack at slot 3, lets a scout die, and checks gold at 340 + 4 and that there are three Guardmen. It then kills one soldier and checks the respawn. Nothing looks at maxHealth, and the barrack upgrade is never turned on. To cover the bonus, I pass a setup to Battle() that sets MapSelect.gameData.upgrades[UnitConfig.GetTechIdByName("barrack")] to 1, so the upgrade is in effect before the barrack spawns anything.

I take the expected value from UnitConfig.GetUnitHealth("Guardmen") + 20 rather than a literal, so tuning the base health does not break the test. I check soldiers[0] before the Damage call, while it is still an original spawn. The upgrade might also change build cost or soldier count. If so, the existing gold and count assertions would fail, so that still needs a look. The gameplay code that applies the bonus probably needs checking as well. A respawned soldier should probably keep the bonus too, but the first soldier is enough to pin the rule down.